Issue 20, map part. When a player finishes a level and uses "Next Level", the next level does not become the one the world map remembers. On returning to the map from that level, the selected hand still points at the level played before. The map should mark the level actually being played so the player can find their place.

In the level flow, the world screen probably records the last played level when a level is picked from the map and started with PlayButton. NextLevelButton loads the following scene on a different path, and that path probably skips the save. So going back through PauseButton and MapButton puts Tropical_Level2_SelectedHand on the map, not Tropical_Level3_SelectedHand. I would rather save the last played level wherever a level starts, or at least also on the next-level path, than patch the map to guess from completion data. Guessing from completion data would fail for replays of earlier levels.

The test has to keep unlock animations out of it, since they can move the hand on their own. So it marks both unlocks as notified beforehand, plays Tropical Level 2 from the map, finishes it, and takes the next level until it is Playing. Then it goes back to the map, waits a second, and checks that the Level 3 hand is shown and the Level 2 hand is not.